A battle's replay, played from the record the server keeps, does not reliably repeat an ability cast. The record names the caster and the targets only when it is saved. By then a target structure may already be destroyed, so the ids written for it no longer point at the unit that was hit. Whether a target is read back as a mech or a structure also depends on the cast's "select player units" flag, not on the target itself. A replayed cast must hit the same units at the same places, so the replayed fight ends the way the live one did.

Right now AbilityExecute keeps the owner and target unity ids and only turns them into game ids in save(). It calls getMechGameId for the owner. For each target it calls getMechGameId if m_selectPlayerUnits is set and getGameId otherwise. The trouble is timing: save() runs when the record is written, and a structure the dash destroyed may no longer resolve by then. There is a second problem. The flag decides mech or structure for every target together, so a target of the other kind gets looked up in the wrong table, both when saving and when loading.

I want to capture the record form while the units still stand. The second constructor will build the saved fields right away, the owner's mech game id plus each target keyed with Replay.unitKey and its position. save() then just returns a copy of that list. The selector constructor will chain to the same constructor with selector.Targets. I need to check whether execute relies on m_targets being a separate copy, since the old code copied the list because the ability clears it.

unitKey writes "m" plus the mech game id when getMechGameId is not -1, and "s" plus the structure's game id otherwise. The loader parses that key itself instead of reading the flag, though the flag is still saved and restored. The same early capture is needed for Move, AbilityStart and BlinkReturn, and for the new Crit event that carries both owner and target keys. A test should run a live fight with orders and a dash, save and reload the record, and replay it. It should check that the dash is cast on the same structure, that the same structures are left standing, and that both happen at the same times on the fight's clock.